Looking up the default sale print template fails. The code glues the warehouse id onto the name of the template procedure, so it calls a procedure name that does not exist. The right template should come back for any warehouse, and a missing warehouse should still resolve correctly.

Right now the fill call builds its procedure name by appending dataitem["warehouse_id"] to "pls_sel_default_saleprinttemplate". A warehouse of 5 makes it call "pls_sel_default_saleprinttemplate5". A null warehouse concatenates as empty and gives the bare name. The procedure is meant to take the warehouse as an argument, so every non-null warehouse probably hits a missing procedure, and Fill returns false. When that happens the method just returns, and no template is loaded.

I'll call the fixed name and pass @warehouse_id through FormPlugin.DBRes.AddParam with a SqlParameter, before Fill. A null warehouse then goes down as NULL, and the procedure decides what that means. I need to check that the procedure declares @warehouse_id and that a missing value arrives as DBNull and not as a C# null, which SqlParameter would drop. A test should show that two warehouses both fill "organization" from the same procedure name.